The objective-marker and model-building code in the DomeShift namespace is harder to read than it should be, because some local names do not match what they hold. In CreateSlot the slot's root transform is called "solo". In the intake rotor loop each "Blade spoke" group is held in a variable called "wing". AddCue copies its transform's GameObject into a "quad" variable that adds nothing. I want these locals named for what they are, so the code reads like the scene hierarchy it builds. The scene, the object names and the behaviour must stay exactly the same.

Right now CreateSlot builds a group named "Stage objective" under root and stores it in a local called solo. It deactivates that group and hangs the "Objective signal" cue group under it. Then it passes solo as the first argument of the Slot constructor. Nothing about the object is solitary. It is simply the root of one slot, and CreateSlot probably runs once per slot. The name suggests a single shared instance, which contradicts the comment about giving each slot its own material. I'll rename it slotRoot. That also matches the wording already in the comment about parenting the beacon to the cue rather than the slot root.

In the rotor loop each iteration creates a group named "Blade spoke" and rotates it by vane times 90 degrees. A "Fan blade" box goes under it. The variable holding that group is called wing, a third term for the same thing. Renaming it spoke lines it up with the GameObject name and leaves "blade" to mean only the box. The loop bounds, the rotations and the box parameters stay as they are.

AddCue assigns cue.gameObject to a local called quad and then adds the MeshFilter and MeshRenderer through it. The alias gives no real information. Whether floorCue is a quad is not something this method needs to say. I'll add both components through cue.gameObject directly and keep the renderer local, because its material and shadow casting mode are still set after it is created. I'm not introducing a shared helper or restructuring anything. The point is to clarify names with zero behavioural risk, and a bigger change would make that harder to review.

What matters most is that nothing observable moves. Group still receives the same parent, name and position arguments. Every GameObject name string stays byte-for-byte the same. The Slot constructor gets the same four values in the same order. Because these are locals only, no other code can refer to them, so nothing outside these methods needs to change. The camera input code gets the same kind of tidy-up, where the keyboardReset bool is folded into its if condition, and that change is likewise meant to be behaviour-neutral.

There is nothing new to test. If there are play-mode or hierarchy tests for the objective markers, they should still pass unchanged. They should confirm that a created slot starts inactive, has the "Objective signal" child with both cue renderers, has the "Hover beacon" under the cue, and that the rotor has four "Blade spoke" children. A quick look at the generated hierarchy in the editor would be an adequate check as well.